The player scripts carry small readability warts. In PlayerEvents the cup object created for a win is named `victori`, and the death handler adds a redundant `(object)` cast when it tells the player to drop all bonuses. These should be tidied so the code reads clearly, with no change in behaviour.

In PlayerEvents, the death path calls `SendMessage("DeleteAllBonus", (object)true)`. The `(object)` cast does nothing, because `true` already binds to SendMessage's object parameter and is boxed the same way. CreateVictoryCup instantiates `m_VictoryCupPrefab` 3 units up and 0.5 forward on z, keeps the prefab's rotation, stores it in a misspelled local `victori`, and sends it `SetOwner`. I'll drop the cast and rename the local to `goVictoryCup`, which matches the `go` prefix used for GameObjects. Both are local edits with identical runtime behaviour, so nothing outside these methods needs changing.

The same cleanup belongs in PlayerSpecialHitManagerScript, which compares against bare 4 and 5 and passes 10 and 11 to DeleteBonus. I'd switch to the SpecialHit and BonusType enums there, but first I need to confirm each member's value matches the literal it replaces. No new test is needed. A quick check that dying still strips bonuses and a win still spawns a cup owned by the player is enough.